When a jackpot HUD arrives while another HUD is already on screen, it gets placed at the very front of the queue, ahead of the entry currently being displayed. When the display finishes and reports success, the controller drops the front entry. That entry is now the new jackpot, not the one that was shown. So the jackpot notification is silently lost, and the shown entry stays queued and appears again. Jackpots should still jump ahead of waiting entries, but never ahead of the one already handed off for display.

Separately, when building a HUD throws, the bad entry should be dropped so the queue moves on.

Right now `AddHUDDataToQueue` appends achievement data and always inserts jackpot data at index 0. `SuccessToDisplayHUD` blindly does `RemoveAt(0)`, on the assumption that the head is whatever was passed to `OnAchievementHUD` or `OnJackpotWinnerHUD`. Between the callback firing and the manager confirming, a jackpot can land at index 0. The confirmation then removes the wrong item. I need the controller to know whether the head is currently out on display. I'll track that with a boolean set just before either callback is invoked and cleared in `SuccessToDisplayHUD`. While it is set and the list is non-empty, jackpot inserts go to index 1 instead of 0. Jackpots still come first among waiting entries, and the head stays put. I'm not switching `SuccessToDisplayHUD` to remove by reference, because its signature takes no data. Changing the signature would ripple into the HUD managers, and those still need a look. The flag is the smaller fix and keeps the existing contract.

The catch blocks in both display paths currently just log and then call `ShowNextHUD`. If the failing entry is still at the head, that probably retries the same broken data. In the catch I'll clear the flag and remove that specific `_HUDData` by reference, null-guarding the list, before falling through to `ShowNextHUD`. Removing by reference rather than by index matters, since a jackpot insert could have shifted positions.

One edge case: the flag stays set if a callback never leads to `SuccessToDisplayHUD`. Jackpots would then keep going to index 1, which is still safe for the head. I'll update the doc comment on `AddHUDDataToQueue` to say a head already handed off stays first.

Tests should cover three cases. First, display an achievement, queue a jackpot before confirmation, confirm, and check the jackpot is now the head. Second, queue a jackpot while nothing is showing and check it goes to index 0. Third, make HUD construction throw and check the entry is gone from the list.